The shared utility classes for date/time handling and string handling have names that say nothing about what they do, so callers such as the country-code check are hard to read. They should go by descriptive names without any change in behaviour.

Right now the country-code check in ConnectivityManager calls ObviMex.GetTimeDiff, ObviMex.StrToDate and ObviMex.TimeIntervals.DAYS to decide whether _CountryCodeCheckInterval has passed. It uses MiveVio.Left to take the first two characters of the response, and ObviMex.DateToStr to store LAST_CHECK_DATE_KEY. From the call sites alone it's unclear which class holds what. One class is really the date/time helpers and the other the string helpers, so I'll rename them to DateTimeUtils and StringUtils. The method names and signatures stay as they are. I'd rather not add forwarding wrappers under the old names, because that leaves two names for the same thing and nothing pushes callers to switch.

The catch is that every caller has to move at the same time, or the build breaks. That includes the raffle addon, which uses fully qualified JalraNix.Utilities names, as well as GameScreen and TournamentScreen. I'll also search the rest of the project for leftover references. The call arguments stay the same, including the "yyyy-MM-dd HH:mm:ss" format and the `Length >= 2` guard, so dates already stored in prefs should still parse. A test should check that a clean compile produces the same interval decision and the same stored date string as before.